Several local variable names in the service layer don't match what they hold. A list of Edu_Term results is called `departs`, and a list of ClassSessions is called `times`. This misleads anyone reading or maintaining the API calls. The names should describe the data actually returned, with no change in behavior.

In the service methods, the term lookup calls SelectAllTerm and deserializes into List<Edu_Term>, but stores the result in `departs`. That name was probably carried over from a department method. The class-sessions lookup calls SelectAllClassSessions and stores its List<ClassSessions> in `times`. Neither name says what the list holds. I'll rename them to `terms` and `sessions`. Each variable is local to its method and is only returned, so the renames can't affect callers, the URLs, or deserialization. I'm renaming rather than restructuring because the methods themselves are fine.

The same kind of misnaming appears elsewhere in the project, and I'm fixing those sites as well. A page stores class-session results in `times`. Tap handlers pass a class ID through a variable called `regID`, and one handler holds a Pub_Branch in `proper`. No test is needed beyond confirming the build still compiles. Each method should still return the same deserialized list.